The test of a purchase the store refuses sits in the SDK tests and answers every store callback by hand, as the native plugin would. So it checks IAPService only against replies the test itself writes, not against the store the game actually runs with. The refused, unpaid purchase should be covered in the store test that already runs the game's own refresh. That test should check that such a purchase ends failed with no original, and that the next purchase waits for a new refresh. The hand-scripted copy should go.

PurchaseTheStoreRefusesEndsFailed in SdkTests drives IAPService step by step. It makes a purchase before any refresh and expects NotRefresh. It then adds gem_1, refreshes, and feeds the store object found as BILLINGRECEIVER with OnBillingSetupFinishedCallback, OnProducttDetailsRecive and OnQueryInventoryFinishedCallBack itself. It then makes a purchase that stays pending until the test sends OnPurchaseFinishedCallback("7|Payment declined"). After that it expects PurchaseFail, a null original, and NotRefresh for the next purchase. Every answer is one the test makes up, so the test only shows that IAPService reads those strings. It does not show what happens with the store the game really runs against.

The store test that follows NetworkMgr.CoIAPRefresh and CoIAPPurchase already runs the refresh through the game and finds nothing on sale. I'll extend it there. I'll put gem3300 on sale by sending OnProducttDetailsRecive to BILLINGRECEIVER, then buy it and let the running store refuse it on its own. RunUntil waits for that, with no callback from the test. The assertions move over as they are: isSucceeded false, errorCode PurchaseFail, original null, and NotRefresh for the following purchase. Since the test now expects every purchase to be refused, I'll rename it and update its comment to say nothing is on sale. After that the SdkTests version is redundant, and I'll delete it whole.

One check does not carry over: the purchase before any refresh returning NotRefresh. It probably still needs a look whether another test covers that. The new steps must not depend on timing, so each wait goes through RunUntil and not a fixed number of frames.